When a person is imported with a title, the import of that title is unreliable. The reader used to look up an existing title is never closed. That can leave the connection busy just when a new title has to be inserted. On an empty Titel table, working out the next ID also fails. Importing persons with new titles should work, including when no titles exist yet.

At present, when a row has a Titel, the code opens a reader with a SELECT on Titel matching the uppercased escaped title and reads TitelID and aTitel from it. The "not found" branch is the else of that read. While the first reader is still open, it opens a second reader for MAX(TitelID) and then runs an INSERT. The first reader is never disposed in that path or in the found path. Many providers do not allow another command while a reader is open on the same connection, and in any case the reader leaks. Separately, MAX over an empty table returns NULL, and GetInt32 on that throws.

I put the lookup inside a try/finally that disposes the first reader. I record the outcome in a local flag and handle the insert after the reader is closed, rather than in an else inside the open block. For the next ID I check IsDBNull and treat NULL as zero, so the first title gets ID 1. The reader0 handling already sits in a try, and I leave that as it is. A test should import a person whose title is new into an empty Titel table and expect ID 1 to be assigned. It should also cover a title already present with different case, and two new titles in a row.